Calls into FormSystem across the client pass bare numeric string-table IDs such as 153, 110, 109, 117 and 157. A reader cannot tell what text each one fetches, and a typo in an ID goes unnoticed. Lookups should name the entry they fetch so the code explains itself and stays easy to maintain.

In ResourceItem, the amount formatting picks a table entry by size. At or above HundredMillion it divides by TenMillion and passes 110 to FormSystem.GetFormatString. At or above TenThousand it divides by Thousand and passes 109. The top branch scales by HundredBillion and passes 153. The comment above these calls says only that they take the scaled number as their argument, not which number means what. The same kind of magic numbers turns up in NetSystem, LoginSystem, TimeUtility, UIUtility, the error-code helper and other callers. So I want one named table of IDs, UIStringTable, with entries like T153_Trillion that carry both the number and its meaning. That is better than adding local constants in each class, which would spread the mapping across files.

I have to check that every entry keeps its exact numeric value. I also need to check that GetString, GetFormatString and GetServerString all accept the new type. One caller passes a long literal, 5003L, so the overloads probably take a long and the entries should convert to it. No behaviour should change: the same thresholds, divisors and formatted arguments stay. A test should pin down that each named ID resolves to the same text as the literal it replaces. The ResourceItem thresholds should still pick entries 153, 110 and 109.